The "Default colours" button in the Options dialog's Colours group is no longer wanted. It resets all six symbol and line colours at once, and that is easy to trigger by accident and wipes out a user's customised palette. The dialog should show only the per-colour rows with their pickers. The group box should be no taller than those rows need. The UI tests and their seeded message strings should stop depending on the button.

Today DialogOptions builds a m_btnDefaultColours button below the colour rows, placed at y = 20 + ms_astrColourIDs.Length * 28 and labelled with MT.LU("DLGOPT_DEFCOL"). Its click handler sets NewColors to the DS.m_col…Default values in main-frame order: start, procedure, normal, selected, running, line. The m_gbColours height sets aside an extra row for it through (ms_astrColourIDs.Length + 1) * 28. I am removing the button outright rather than hiding it. That covers the field, the handler, its setup in InitializeComponent and its Controls.Add. The group height becomes 32 + ms_astrColourIDs.Length * 28 so no empty strip is left. The button's TabIndex was ms_astrColourIDs.Length, so removing it leaves no gap in the middle of the colour rows' tab order. The DS default-colour members may still be used elsewhere, probably for first-run defaults, so I leave them alone.

In the tests, Options_DefaultColoursInMainFramesOrder clicks "Default colours" and then checks the resulting NewColors order. It cannot work without the button, so it goes. The "DLGOPT_DEFCOL"/"Default colours" pair also comes out of the strings passed to MT.InitialiseMessageStringsFromProgram, because nothing looks it up any more. The DLGOPT_DEFCOL entry in the message resource files probably needs a look as well. The remaining connect-error and start-dialog tests need no change.